Creature classes such as ZombieCreature are hard to read. Their state-factory arrays are full of redundant casts to BaseStateFactory and Creature, and similar noise appears elsewhere. The code should say the same thing without the clutter, so it is easier to maintain and review, and behaviour must not change.

Today ZombieCreature.GenerateStateFactories builds its array by casting each element to BaseStateFactory and passing `(Creature)this` into the Escape, Friendly, Patrol and Idle factories. ZombieHuntStateFactory alone gets `this` uncast. The cast on each element adds nothing, because the array is already typed BaseStateFactory. The cast on `this` adds nothing either, because ZombieCreature derives from Creature. So I can drop both without changing which constructors are chosen, as long as none of these factories has an overload that takes a ZombieCreature or some other more specific type. That is worth a quick check.

The order stays Escape, Friendly, ZombieHunt, Patrol, Idle. The order probably sets state priority, so it must not move. FrostguyCreature gets the same cleanup. In CreatureMapObject I'm dropping the `(Object)` casts on the Player null check. That one needs care: if Player derives from a type with an overloaded equality operator, removing the casts may change which comparison runs, so I'll check it. A test should confirm that each creature's state order and factory types are unchanged.